Table cells can hold only text today. Image-like elements such as QR codes, logos and lines throw when asked to draw in a cell, because their drawing code works only from the element's own template box. I want cell content drawn exactly inside the cell, at the right place on the page, in any system locale, without each element duplicating its layout code.

Each element derives from RenderElementBase and has two ExecuteRender overloads. The box-based one reads "left" and "top", and in QRCode and Logo also "width" and "height", from the JObject and converts them with UnitTransform.StrDataTransToPrintUnit. It then adds PageEntity.OffsetX and OffsetY when they are non-zero, as QRCode, Logo and Line do. The cell overload gets pX and pY with the page offset already included, as the Jtext comment says, plus the row height and column width. Writing a second layout path for every element would duplicate that logic. So I'll give the base class a protected helper that returns a copy of the element with its box set to the cell. The helper subtracts the offset from pX and pY so the box-based path adding it back lands exactly on the cell. An element can then reuse its existing box-based render for cells.

I deep-clone rather than edit ja, because the same template object is probably reused for later rows and pages. I write the numbers with CultureInfo.InvariantCulture so a comma decimal separator can't break parsing. One thing still needs a look: whether StrDataTransToPrintUnit scales its input. If it does, print-unit values written back would be converted twice. Tests should check that a cell with a non-zero page offset draws at exactly pX and pY with the cell's size, that the original JObject stays unchanged, and that the result is the same under a comma-decimal culture.